Loading a saved game does not bring back whether the ship was orbiting a spatial object. A game saved on arriving at an already-explored star, before entering any orbit, should load with the ship still out of orbit, so that orbiting one of the star's objects costs fuel and oxygen as usual. Today the loaded orbit state can differ from the saved one.

The save data in SaveManager holds the star list, CurrentStar, Fuel, Oxygen and Hull, but not player.IndexOrbitSpatialObject. Loading sets the player's star and gauges from the save and leaves the orbit index as it was before. That is probably a default that can point at a spatial object, which would make the first orbit after loading free or otherwise wrong. The fix is to store the index next to CurrentStar when saving and restore it right after CurrentStar when loading. I could instead reset the index to "no orbit" on load, but a save might be taken while in orbit, so storing the real value is more faithful. Older saves have no value for the field. It probably deserializes as 0, and I still need to check what 0 means for the orbit index.

The J09 test should save the way play does. It marks star 1 as explored before Travel(1), so arriving saves at once while out of orbit, and the ProgressSaved animation check confirms that this save happened. After loading, the test selects the current star, clicks the first spatial object, then Orbit. It asserts that fuel and oxygen fall from their saved values by ComputeFuelConsumptionTravelToSpatialObject and ComputeOxygenConsumptionTravelToSpatialObject.